Tapping Play in the main menu does not move on to level selection. The menu buttons should fade out and switch off, and then the first level grid, with its Back and Next buttons, should switch on and fade in. The game needs this: without it a player cannot reach the levels from the menu.

The Play script already accepts the tap and sets TapRegistr to 1, and it keeps CoollFalse as a phase marker. Nothing acts on that state, so after a tap the menu stays where it is. I am adding a FixedUpdate that runs two phases. With CoollFalse at 0, it steps the menu sprites (o, MusicOn/Off, EffectsOn/Off, helpbtn2, Exit) down by 0.05 through Fading.Step until that call stops returning true. It then turns off the menu GameObjects, turns on Levels, Back and Next, and sets CoollFalse to 1. In phase 1 it fades in LevelsSpr, the grid, the sixteen Anl buttons, BackSpr and NextSpr. When that finishes, TapRegistr goes back to 0 so the script waits for the next tap.

Exit, NextList and LevelsGo get the same shape, so every transition uses the shared Fading helper rather than its own alpha loops. NextList's BackToMenu brings the menu back but does not reset CoollFalse, and I still need to check how CoollFalse gets reset so that a second Play tap fades again. A test should check that after Play, the menu objects are inactive with alpha 0 and grid 1 with Next and Back is active with alpha 1. It should also check that Play works again after returning to the menu.